When the camera is perspective and the active level rect sits away from z = 0 (for example behind the origin at z = 3), the camera does not follow the rect's depth. The rect can then fall outside the camera's clip planes and vanish. The camera should keep it in view.

In CameraMover, the branch that places the camera over a small rect sets x and y from the rect bounds, centring y when centerCamWhenRectSmaller is set. It sets z to a plain -distance. That z is measured from world zero, not from the rect. With a perspective camera and a rect moved to z = 3, the gap between camera and rect becomes 3 + distance, which can exceed farClipPlane or otherwise leave the rect unframed. The fix is to place the camera at ActiveRect.transform.position.z - distance, so the gap stays at distance whatever depth the rect has. The other branch of that if probably also sets a z and still needs a look for the same assumption.

The test loads Level_01 and switches the camera to perspective. It moves the LevelRect to z = 3 and gives it a low, wide rect of 10 by 2 so it goes down the small-rect path. After a short wait, it checks that the rect's z minus the camera's z lies between nearClipPlane and farClipPlane.